The scripts that reach the Menu and score_board objects name their component variables inconsistently and unclearly: ssurfmenu, exGCC, gsb, m, c, sceneName2. A reader can't tell what they hold. Rename them to descriptive, consistent names without changing any behaviour.

In sankaku, the click handler finds the "Menu" GameObject and stores its surf_menu component in ssurfmenu. It sets h and v from this arrow's move and sai. The moving coroutine waits 0.5 s, then looks the component up again into a variable called exGCC and sets h and v back to 0. The same exGCC name appears in tap_to_sea for the j field. The score scripts use gsb or m for surf_score, c for the GameObject, and sceneName2 even though there is no other sceneName. None of these names say what the variable holds.

I'll use menu for every surf_menu reference, scoreBoard for surf_score, go for the found GameObject, and sceneName for the scene name. Both methods in sankaku declare menu, but each is a local in its own method, so they don't clash. This is a pure rename. The lookups, the 0.5 s delay and the reset to 0 stay the same. The repeated GameObject.Find calls also stay as they are: caching them would change behaviour and belongs in a separate task. There is no logic to test beyond checking that every scene still compiles and that arrow clicks still move the menu.